The window show and hide code scales `WindowManager.animateTime` by `* 1f` in each call that starts a delay or a lerp. The multiplier does nothing, yet it reads like a tuning knob and makes people wonder whether the durations are meant to differ. The show delay, the show slide-and-fade, and the hide animation should plainly use the shared animation time as it is, with no visible change in behaviour.

Three calls in this window class pass `WindowManager.animateTime * 1f` as their duration. One is the `Coroutines.InvokeAction` delay before `do_HandleShowWindow`. Another is the `RoutineBlocksLerp` inside it that slides `windowRect.anchoredPosition` from plus or minus `animateDistance` to y 0 and fades `canvasGroup.alpha` from 0 to 1. The last is the `RoutineBlocksLerp` in the hide path, which uses `EaseType.CubicOut`. Multiplying a float by 1f leaves the value unchanged, so the factor is leftover noise. It probably remains from a time when the delay or animation was tuned to a fraction or multiple of the shared time. I am dropping it so the intent is obvious: every phase lasts exactly one `animateTime`.

I prefer this over turning the factor into a named per-window field. Nothing here uses a value other than 1, and a field would invite drift from the shared timing that the comment relies on: "stays invisible for one animateTime" so the previous window can finish hiding. The easing, the callbacks, the `destroyAfterHide` check and the `StopCoroutine(windowRoutine)` handling stay as they are. No other file changes alongside this one. No new test is really needed. An existing timing check should still see show completing after two `animateTime` spans, and hide after one.